The title bar's button can only show arrows or double arrows, but auto-hide zones need a pin glyph that shows pressed-in or pulled-out. The button's style options should cover both arrows and the two pin states so the title bar can serve as an auto-hide toggle.

Right now this file declares Proximity, GradientStyle and ArrowStyle inline, next to interfaces and the angle enum. ArrowStyle offers None, Up, Down, Left, Right, DoubleRight and DoubleLeft. None of these describes a pin, and a title bar used by an auto-hide zone has to show whether it is pinned. I am moving the small enums out of this shared file into their own files so each can change on its own. ArrowStyle becomes None, the four directional arrows with clearer names, and Pinned and Unpinned in place of the double arrows. Proximity keeps its two members as they are.

Every use of Up, Down, Left, Right, DoubleRight and DoubleLeft has to be found and updated. The double arrows in particular need a decision about what should replace them. The values are implicit ordinals, so Pinned and Unpinned take the slots 5 and 6 that the double arrows held. Anything that stores these as integers would quietly change meaning. GradientStyle is still used by the title bar, so I need to confirm it ends up declared exactly once somewhere. A test should check that Pinned and Unpinned draw different glyphs and that clicking the glyph raises the button-click event.